Every finished or failed download is reported twice in the window. Whatever the app does when a download completes or fails happens two times for the same download. Each completion and each failure should be handled exactly once, however the download was started.

Separately, the code that shows the playlist panel refers to the window's playlist panel constant in a way that, inside this class, probably does not resolve to the window type. It should point unambiguously at that constant.

Right now `Downloads_DownloadAdded` builds a `SingleDownloadItem` for each new `MediaGrabber`. It then subscribes `Grabber_DownloadCompleted` and `Grabber_DownloadFailed` directly to that grabber's `DownloadCompleted` and `DownloadFailed` events. The comment there says this is "in addition to" the manager-level events. So the same handlers are reached once through the grabber and once through the manager, which is the double handling. I will drop the per-grabber subscriptions and keep only the manager-level path. The manager already forwards every grabber's events, so one subscription point covers every download. That includes downloads resumed from pending ones and playlist items, since they all go through the manager too. I still need to confirm that the manager-level subscription to these handlers is actually wired, and that nothing in the handlers depends on the `sender` being the grabber itself. The comment also needs rewording so it says the window hears about completion and failure once, through the manager.

The playlist handlers use `MainWindow.PLAYLIST_PANEL`. In this class `MainWindow` probably resolves to an inherited `MainWindow` property of type `Window` rather than to the `DownloadVideo.MainWindow` type that declares the constant. I will fully qualify it as `DownloadVideo.MainWindow.PLAYLIST_PANEL` in `Downloads_PlaylistFinished`, `Downloads_PlaylistProcessed` and `Downloads_NewItemAdded`. I would rather qualify it than rename anything, because that is the smallest and clearest fix.

A test should complete and fail a single grabber and check that each handler runs exactly once. It should cover both a single download and a playlist item.